Adding a file currently runs its own copy logic, apart from the way an update task writes a file. So adds and updates can act differently when they put a file in place. An add should place the file exactly as an update does, while keeping its own rollback behaviour.

Today AddFileTask derives from TaskBase and has its own RunInternal. That method calls _file.Copy() inside a try/catch, logs an error with SrcPath and DestPath if the copy throws, and returns false. UpdateFileTask, which I have to hand, also places a file from its source. Keeping two separate ways to do that lets them drift apart, so an add may not match an update in how it writes or backs up the file. The simplest fix is to have AddFileTask inherit from UpdateFileTask, pass fileTask to the base constructor, and remove the protected RunInternal override so the update's run path is used. I keep the add's RollBackInternal, because its rollback is different: it deletes the new file, or restores the backup when a file was already there. That depends on the base run taking a backup of any existing file, and I still need to confirm that.

A few things need checking. UpdateFileTask's constructor must accept a FileTaskXML. RunInternal must not be sealed. RollBackInternal must still be overridable. I keep _file and _source in this class because the rollback probably still uses them. A test should cover three cases. Adding to an empty destination creates the file, and rollback deletes it. Adding over an existing file replaces it, and rollback restores the original. A failing copy returns false.